Two methods that fill a DataTable from a SQL command swallow errors and still return the table. One catches every exception and the other catches SqlException. Either way the caller gets back an empty or half-filled table, which looks the same as a query that found no rows. Callers need to be able to tell a failed query apart from an empty result.

Both fill methods create a DataTable up front and return it after the try. The first catches any exception with an empty catch. The second reads command.Connection, opens it only when its state is Closed, and catches just SqlException, also with an empty block. Because the table is returned no matter what, a failure hands back whatever rows were loaded before the error, possibly none. I want a failure to be plainly different from an empty result. The simplest signal that keeps the signatures and the catch scopes unchanged is to set dataTable to null in each catch, so the caller gets null.

I am not rethrowing. That would change what callers must handle much more than a null check, and the second method already lets non-SQL exceptions through on purpose. The comments need updating to say that null is returned. The callers in other files probably assume a non-null table and will need null checks, so each call site still needs a look. Tests should check that an empty result still returns an empty table, not null, and that a failing command returns null from both methods. For the second method, a test should also check that a null Connection still throws to the caller.